The helper methods in the static text/utility class are plain static methods that take their subject as the first argument, so callers write things like `TextExtensions.SearchHan(App.MyCustomers, keyword)` or `TextExtensions.GetSignUrl(seq)`. The new search page and other screens being rewritten read far more naturally when the subject comes first (`App.MyCustomers.SearchHan(keyword)`), matching the existing `ToObservableCollection` and `ToSingleDong` helpers. We also want `MyUtil.IntParse` callable the same way on server row values. Existing call sites must keep compiling and behaving exactly as before.

The class is already named TextExtensions and is a static class, and a couple of its members, ToObservableCollection and ToSingleDong, are already extension methods. The rest, including ExtractCardKey, ExtractJukyoCargo, GetSignUrl, AddCustIdJukyo, SelectNameOrDong, CalcTruckVanMileage, SelectTotalFee, GetStatusByOrderTime and SearchHan, are ordinary statics. Each of them already takes its natural subject as the first parameter, a string, a CustTelData, an OrderListData or an IEnumerable<MyCustomer>. So the mismatch is only in how they are declared, not in their logic.

The need comes from the code being written around this class. The new search page chains App.MyCustomers.SearchHan(m_Keyword).ToObservableCollection(), which only compiles if SearchHan is an extension on IEnumerable<MyCustomer>. Other screens being reworked read values out of server rows and currently go through Common_QuickStd.MyUtil.IntParse(obj). A thin IntParse(this object) wrapper lets them write row.Field.IntParse() without pulling that namespace into every file, as several files are dropping their Common_QuickStd using directives.

I add the this modifier to the existing signatures rather than creating new wrapper methods or moving logic elsewhere. Adding this to the first parameter is source-compatible: the old static-call form TextExtensions.GetSignUrl(seq) still binds, so no existing caller has to change, and bodies stay untouched. Duplicating each method as an extension next to the static one would double the surface and invite drift. I leave AddCustIdJukyo's optional isMigrationMode and the extra parameters on SelectNameOrDong, CalcTruckVanMileage and SelectTotalFee as they are; they simply become trailing arguments.

Edge cases: an extension can be invoked on a null receiver, so null handling matters. ExtractCardKey and ExtractJukyoCargo already return null for null input, which stays the same. GetSignUrl calls double.Parse on its input and would throw on null or non-numeric text, as it does today; making it an extension does not change that. AddCustIdJukyo dereferences cust, so a null receiver still throws. IntParse on object is broad and will appear in IntelliSense on every value; that is a tradeoff I accept, and it delegates entirely to MyUtil.IntParse so its results match the existing helper exactly. Making extensions on string also means names like SelectTotalFee show up on every string; that is noisy but harmless.

Other code: any call site is free to keep the static form, but the new SearchPage and the other rewritten pages will use the fluent form. I should still check for a name clash, for example another visible extension or instance method called IntParse or ExtractCardKey on those types, since that could make calls ambiguous or bind to the wrong method. Files whose Common_QuickStd usings are being removed should be checked for any remaining direct MyUtil references.

Tests should pin that behavior is identical in both call styles. ExtractCardKey must still pick out a value of the form eight digits, dash, two digits from a memo and return null for null. GetSignUrl must give the same folder split around 3000. SelectTotalFee must return cTotal only for "M". SearchHan must match initial consonants the same way. IntParse must return whatever MyUtil.IntParse returns for the same input.